When a bracketed link carries both display text and a braced data section with a colon, the rendered text currently shows the bracketed text. The text after the colon should win instead. The bracketed text should only be used when there is no colon.

The regex replacement callback reads the bracketed text from group 1 and returns it at once whenever it is non-empty. The braced content in group 2 is only consulted when the brackets are empty. In that case, if the content has a colon, the text after it is used, with the first letter capitalised and hyphens turned into spaces. With no colon, the result is an empty string. This priority is the problem. A colon-derived label in the data should override whatever text sits in the brackets.

I'll drop the early return on innerText and let the colon branch run first. The final fallback then becomes innerText instead of "". Nothing in the colon branch itself changes. An empty afterColon still yields "", even when brackets are present. That deserves a test, as do these cases: brackets plus a colon give the capitalised post-colon text; brackets with no colon return the bracketed text; both empty still return "".